When a batch of addresses is resolved with nslookup, the add-in's results display shows only the bare result for each one, such as the host name, with nothing saying which input cell it came from. With many lookups running, that list cannot be matched back to its sources. Each lookup line in the display should name the source value and its result, for example "source -> result". The worksheet cell beside the source should still get only the bare result. Ping summaries and error messages in the display should read as they do now.

Right now `ReportResult` takes one `text` and uses it twice. It queues that text for the output cell picked by the named output select, but only when `request.RangeOfInterest` is set. Then it passes the same text to `ReportLine`, which writes it to `primaryForm.SETTEXT_txt_ResultsDisplay`. For the nslookup case that text is `pResultHostNameLookup` on success, or the source plus ": error: " and the message on failure. So a successful lookup shows up in the display as a lone host name. In the cell that is fine, because the cell sits next to its source. In the running display it carries no context.

The cause is that the cell text and the display text are tied together. One fix is to put the source into the text itself, but that would clutter the cell and change what users already get on the sheet. Another is to have `ReportResult` always build the line from `request.srcCellData`. That would force the same prefix onto every report type, including the ping summary, whose wording the caller already builds and which I want to leave alone. So I'll give `ReportResult` a separate `line` argument and let each caller decide. The ping summary passes `summary` for both, so its output stays as it is. The nslookup case builds the result into a local, writes that to the cell, and sends `srcCellData & " -> " & lookup` to the display.

While I'm there, `ReportLine` takes a `request` it never uses, so I'll drop that parameter. The exception handler in the worker loop has to change with it; it still reports `srcCellData & ": " & ex.Message` while not stopping. I should search for any other caller of `ReportResult` or `ReportLine` in the project, because the changed signatures will break them. Requests with no `RangeOfInterest` skip the cell write but still reach the display, and that should keep working with the new line.

A test should check three things for a successful lookup: the queued cell output holds only the resolved name, the display line is the source, " -> ", then that name, and a ping summary reaches both the cell and the display unchanged. It should also check that a thrown exception still puts the source-prefixed message in the display, and that nothing is reported while stopping.